The highway block-info requests (the block list and the per-block detail lookup) go to a service host that is hardcoded in the code. Moving to a different host or mirror means editing and rebuilding the application. The host should be something an operator can change in the application's settings, so the same build can talk to another endpoint. This should match how the other external service addresses in the app are becoming configurable.

Right now ClassHighWayBlockInfoManager builds two request URLs with the full host written into the literal. One is the newMsg.do call with the newBlockHandler callback. The other is idLinker.do in BatchGetHighWayDetailInfo, which takes block_id as its only format argument. Both pass the request through BeginGetResponse inside a one-element array. I only want to lift the scheme and host out into a setting, appHighWayInfoAddr. The "/chinahighway/..." path, the query parameters and the {0} placeholder stay in code, because they belong to the service's API and not to the deployment. The other service classes are moving to My.Settings addresses the same way, so I follow that pattern rather than invent a separate config mechanism.

I concatenate the setting in front of the format string instead of passing it as a format argument. That keeps the existing {0} index for block_id unchanged. The setting value must have no trailing slash, because the path already starts with "/". I also need to confirm the value doesn't contain braces, since it ends up inside the format string. appHighWayInfoAddr has to be added to the settings with a default equal to the current host, so behaviour doesn't change out of the box. A test should check that both URLs, built from a known setting value, come out exactly as they are today.